The note-loading loop looks up the position of the "endl1995" separator in LoadingString over and over: once for the note text, several times while extracting the size/position values, and again when trimming off the finished note. This makes the parsing hard to read and easy to get subtly wrong when edited. I want the loop simplified so the separator is located once per note, with identical parsing results.

Right now each pass of the loop calls LoadingString.IndexOf("endl1995") five times. One call cuts MainText. Three more build the Substring that yields TempStr, skipping the 8-character separator and running up to the first "<NEXT>" after it. The last one trims the processed note off LoadingString. Within one iteration LoadingString doesn't change until that final reassignment, so every one of those calls returns the same index. I'll store it once in a local, Separator, and reuse it in all three places. This is cheaper and much easier to read, and the "+ 8" and "- 8" arithmetic is now clearly tied to a single value. The existing comment about a note text being allowed to contain "<NEXT>" stays true, because the "<NEXT>" search still starts at the separator.

Edge cases don't move. If "endl1995" is missing, Separator is -1 and Substring throws as before, which the surrounding catch still handles. The variable has to be declared inside the loop so it is recomputed after LoadingString is shortened. A test should load several notes, including one whose text contains "<NEXT>", and check that the text, size and location come out the same as before.